The login page code uses local names that mislead anyone reading it. The decoded JWT payload text is called personJson, and the deserialized Payload object is called payloadJson, so the "JSON" name points at an object and not a string. The serialized user is called output. getToken takes a parameter named user that is really a JSON string. The response stream is MyStream. I want these names to say what each value holds, so the token and project-id flow is easier to follow. Behaviour must not change. This is part of a wider naming cleanup in the app.

The page's first method decodes the middle part of the JWT. It swaps the URL-safe characters, pads with '=' and base64-decodes the bytes. It then reads them as UTF-8 into personJson and deserializes that into payloadJson, of type Payload. Only @case.project.id is stored in Properties["Project"]. The login path stores the case id, serializes the user into output and passes it to getToken. getToken's parameter is named user, which suggests an object even though it is a string. It posts that string to Constants.TokenUrl, reads the body through MyStream into a StreamReader, and stores the whole body as the token. None of this is wrong at runtime. The names just describe the wrong thing: "person" for a token payload, "Json" for a deserialized object, and a PascalCase local.

I rename in place and leave the structure alone. The decoded string becomes payloadJson and the object becomes tokenPayload. output and getToken's parameter both become userJson, and MyStream becomes responseStream. I could fold the decode into a helper or drop the intermediate string. That would mix a refactor into what is meant to be a pure rename, so I don't. The one trap is reusing the name payloadJson for a different value. Both of its old uses have to move together, or the Properties assignment would reach into a string. The compiler would catch that anyway, because a string has no @case member. The public getToken signature keeps its name and type. Only the parameter name changes, so any callers probably need no edit, but I'll check for named-argument calls. The same cleanup touches other pages, such as the kode/test/nRsvApr renames.

Since behaviour is unchanged, a test should check that a known token still yields the same project id in Properties and that getToken still posts the same body.